The in-game test suite drives the real game through the intro mission, but none of its tests fight a boss. Nothing checks that MetalWolf, MunsterLander, PrimeSoldier or Neil can be spawned, run through their attack states, and actually be killed by the player shooting them. Neil also has a talk-to-start intro and a second form that nothing covers. I want tests that fight each of these bosses to death and check the state course each one goes through. The tests must leave the player where the other tests expect him.

The suite already has helpers that work with a stepped game. InIntroMission puts the player in the intro level, Spawn places an enemy, Ahead gives a point in front of the player, and Hold, Tap, StepUntil and State drive input and read an actor's current state name. The existing tests stay on the player's own path, such as walking through a door. The bosses are content the player otherwise never meets in these runs, so a broken state machine, a missing animation, or a boss that can't be damaged to death would go unnoticed.

The main worry with spawning a boss where the player happens to stand is its fight zone. The summary I'm writing says it is 512 wide around the boss's spot, and near a wall it could end up clamped or outside the level. So first I walk the player to X around 400. I hold D or A until he is within 8 units of it, then wait for StateIdle. I record where he started and which way he faced. Afterward I walk him back within 4 units of that spot and, if needed, turn him with a one-frame key press. Tests share one running game, so leaving the player as found matters. I also set boss.Active to false before walking back so the boss doesn't linger.

For the fight itself, one shared loop is enough; scripting each boss separately isn't needed. Each frame it refills the player's HP, since the test is about the boss's course and not the player's survival. It turns or walks toward the boss when the boss is behind him by more than 8 units or farther than 160 away. Otherwise it toggles J each frame so the shoot key is re-pressed, not held. When moving it releases J, and at the end of the loop it releases J again so nothing stays stuck. It records a boss state name only when it differs from the last one recorded, which gives a compact sequence for the assertions and for failure messages. It stops at boss death or after a frame limit, 4800 here.

Each boss gets its own assertions based on its entry state. MetalWolf starts in StateEnter and must reach StateRun. MunsterLander starts in StateActivating. PrimeSoldier starts in StateEnter, from its teleport-in. For both of those I only require some state besides entry, idle and dead, because I'd rather not pin down exact attack names that might be random. All of them must end with StateDead as the last recorded state, and IsDead must be true. I put the joined state list in the message so a failure shows what the boss did.

Neil needs more setup. I spawn him only 40 ahead so the player is near enough to talk, step 10 frames, and check he is in StateWaitToEnter. Then I tap J until the player's PersonalHUD is InMenu, and tap K until Neil leaves the waiting state. The fight should then show StateEnter first, then StateTransform, and StateCrazy8 after the transform, which proves the second form runs. It must still end in StateDead.

Every test wraps its body in RunningGame.Run and asserts the returned exception is null, so crashes inside the game loop surface with their stack trace. Whether the frame limits suffice for every boss's health still needs a look when running them.